Outside reaction-map mode, the FAM vs VIC chart should get its all-points intensity map built by the analyze-charts form itself, using that form's own state. The build must still report success, so the existence flag is set only then and a failed build is retried on the next call.

Today this code builds the FAM vs VIC all-points map by calling CreateAllPointsIntensityMap through the class name QSAnalyzeCharts, which only works for a static member. It passes chartFAMvsVIC, the series, AnalyzeSeriesType.FAMvsVIC and null. Only a true return sets FAMvsVICIntensityMapSeriesExist, so a failed build is tried again later. This code reaches qsFAMvsVICZedChartCtrl1 directly, and other code reaches the same control through the form instance. So it probably runs inside the QSAnalyzeCharts partial class. QSAnalyzeCharts keeps per-instance state such as currentColorScheme and colorSchemeRead, which the map probably needs. That makes an instance member more fitting than a static one.

I drop the class qualifier and call the method bare. A bare call resolves the same way whether the member is static or instance, so this call site no longer depends on that choice. I keep the arguments and the true-only flag logic the same, so the retry behaviour holds. Other callers that still use the qualified form need a look, because a qualified call stops compiling once the member is an instance member. A test should check that a false return leaves the flag unset and a true return sets it.